The three transaction methods on DataService are all called `it`, overloaded only by their parameters. Callers in the dialogs, the main window and the tests have to decide from the arguments whether `DataService.it(...)` fetches, saves or deletes. Each operation should have a name that says what it does, so call sites read clearly and a wrong overload is easy to spot.

The overloads can be told apart only by signature. `it(Guid)` fetches a TransactionDetailDTO, `it(TransactionDetailDTO, Nullable<DateTime>)` saves and returns the stored record, and `it(TransactionDetailDTO)` deletes. Each one already writes its intended name to the log ("GetTransactionDetail", "SaveTransaction", "DeleteTransaction"), and the doc comments describe those operations, so the natural fix is to rename the methods to match their log strings. I'm keeping the bodies and signatures as they are. Another option would be to merge save and delete behind a flag, but that would make call sites even harder to read than the current overloads.

The deletion overload needs care: `DataService.it(Transaction)` and `it(stored)` differ from the save call only in the missing second argument. Every caller has to move at once, meaning the edit and duplicate paths in the main window, save and delete in the transaction dialog, and the round-trip test. Anything I miss stops compiling, so the build catches it. The existing test should still show save raising the range event with the due date, get returning the line items and payments, and delete removing the record.